The planeMode button sizing code is cluttered with redundant syntax. The screen-width check wraps Screen.width in extra parentheses, and every GetComponent<GUITexture>() call is prefixed with an unnecessary this. The other GUI scripts need the same cleanup. The aim is consistent, readable code that behaves exactly as before: 160 px buttons above 2000 px width, otherwise 80.

Right now planeMode sets the button's GUITexture pixelInset from a single check, Screen.width > 2000. Above that the width and height are 160, otherwise 80. The logic is fine. The noise comes from the doubled parentheses around Screen.width and the explicit this. on each GetComponent call. Neither changes meaning in C#, since GetComponent is an inherited instance method. Dropping both is purely cosmetic. The comparison has to stay a strict greater-than, so a width of exactly 2000 still gets 80 px, and the two read-modify-write steps on pixelInset in each branch must stay in the same order. I'm deliberately not merging them into one Rect assignment or caching the component here. That would be a behavioural refactor and would make this cleanup harder to review.

The same pattern shows up in PauseMenu_banner and PauseMenu_script, so I'm tidying those together. One thing to watch in PauseMenu_script is that -(Screen.height/2) keeps its integer division. No test is really needed beyond confirming the project compiles and the button still sizes to 80 or 160 at widths on either side of the threshold.